In the main entry routine, the local variable holding the conversion table's binary file name is called `cs1_name`. That name is unclear and does not match what the value is, the name returned by `binaryName()` and passed to the table search and editing code. Rename the variable so it says what it holds, making the startup and table-editing flow easier to follow. Program behaviour, defaults and command-line handling must not change.

Right now a local called `cs1_name` starts as "MS932~Shift_JIS.bin". It is passed into `AcquireFromText` together with the other settings from twenty.txt. It is then overwritten with `getTableArgs.binaryName()` and handed to `SearchTable`, `edit.editRecord` and `edit.editManyRecords`. What "cs1" means is unclear. The getter it is loaded from already calls the value a binary name, and it sits next to `setupFile`, `txt_name` and `out_name`. So someone reading the table-editing block has to work out that it is the table file. It sits right beside `write_the_cs2`, which makes the two easy to confuse.

I'll rename it to `binary_name`, which lines up with `binaryName()`, and update every use: the declaration, the `AcquireFromText` argument, the assignment from the getter, the `SearchTable` constructor and both edit calls. I'm leaving `write_the_cs2` and the other "cs" names alone. Renaming them would widen the change into option handling I'm not touching, and this variable is the one whose meaning is hidden. I also won't rename any parameter in the callee classes. A local rename needs nothing outside this method, and no other file needs changing.

The one risk is missing an occurrence, which would fail to compile. It can't silently change behaviour, because no other variable is called `binary_name`. I still need to check the argument-parsing section in the middle of the method for any other reference to the old name. A test needs to confirm only that behaviour is unchanged: the default table name, the override from twenty.txt and the edit paths' exit codes 0 and 1 stay as they were.